The deck-serialization code in this file builds a uid-to-level lookup under the unclear name `sortets`, which hides what it holds. It should carry a descriptive name, matching the naming cleanup happening elsewhere. The produced uid and level strings must stay exactly as they are now.

When `myCharacter.Deck` is not null, the block walks every `SMBase`. It collects each `uid` into `sortedDeckUIDs` and stores `smBase.lvl.lvl` in a dictionary keyed by that uid. It then sorts the uids and appends the level of each sorted uid, followed by "/", to `decksLvls`. Last, it joins the sorted uids with "/" into `decksUIDs`. The dictionary's only job is mapping uid to level, so I'll call it `levelsByUid`. I want a plain rename, not a rework into, say, a list of pairs sorted by uid. A rename keeps the ordering and the `Add` behaviour unchanged, including that a duplicate uid in the deck still throws.

The variable is local, so only the declaration, the `Add` call and the lookup in the loop need updating. A test should check that `decksUIDs` and `decksLvls` for a mixed, unsorted deck come out byte-for-byte the same as before, trailing slash in `decksLvls` included.